The ES2 serializer for item pickups uses clumsy local variable names. Write and the in-place Read use itemPickupES, and the allocating Read uses itemPickupES2_V. These names are inconsistent with each other, and the odd suffixes make the type hard to read and review. I want the three methods to use one clear, consistent local name. Nothing else about serialization should change: the same fields, in the same order, so existing save files still load.

In ES2UserType_ItemPickupES2, Write casts obj to ItemPickupES2 and writes five fields in this order: itemID, stackValue, position, euler, connectedBuildingId. The in-place Read casts c and reads the same fields back in the same order. The allocating Read creates a new ItemPickupES2, passes it to the in-place Read, and returns it. The logic is fine. The problem is only the locals, itemPickupES and itemPickupES2_V, which are awkward and differ between methods. I'll name the local data in all three methods. It's short, it makes sense in each method, and each method has only one local, so the name can't clash with anything. Calling it pickup would also work, but data reads neutrally for what is really a save-record class.

This is purely a naming change, so the risk is in what must not change. The types passed to writer.Write and reader.Read stay the same: int, int, CordsES2, Vector3, int. The field order must match exactly between Write and Read, or older saves will read misaligned values. The locals are scoped to their methods, so nothing outside this type needs to change. The constructor and whatever sits above line 99 are untouched. A round-trip test is the right check. Write an ItemPickupES2 with distinct values in all five fields, read it back through both Read overloads, and assert the values are equal. Ideally, also load a save file that was written before the change.